The scene-test base class gives tests no way to check what the game writes to the console. Tests need to assert on printed output, such as the on-screen texts reported by the "show" command, game events like a pause or game over, and ad or leaderboard calls. That output is often the only observable sign that those things happened.

SceneTest already lets tests drive the game with Run, read a label with TextOf, and locate objects with Find. Some behaviours show up only as lines printed to System.Console: the "show" command lists the visible texts, and callbacks such as onGamePause or an ad being shown leave only a printed message. At present a test has no means to catch that output.

I'll add a helper that takes an action, points System.Console.Out at a StringWriter while the action runs, and returns the captured text. The original writer has to be put back in a finally block, so a failing assertion or exception inside the action cannot leave the console redirected for later tests. A second helper, built on the first, runs "show" and returns its output, because many tests check which texts are on screen. Tests should confirm that onGameOver and similar lines are captured and that normal console output works again once the action ends.